When a user is deleted through RightBusiness.Delete, their cost-account rights are left behind in the RightCostAccount and RightCostAccountEdit tables. These orphaned rows build up over time. If a new user is later created with the same UserNo, they could silently inherit the old permissions. Deleting a user should remove all of their rights, including cost-account view and edit rights. The test should prove this.

RightBusiness.Delete builds a batch of DELETE statements keyed on @UserNo. It covers RightSupply, RightMaterial_Type, RightStore and a guarded block for the edit tables. It never touches RightCostAccount or RightCostAccountEdit, so those rows survive the delete. The fix is to add two more unconditional DELETEs next to the RightStore one. The guarded pattern is there because some installations may lack RightCustEdit. I probably don't need it here, but I should check that both cost-account tables always exist in the schema the code runs against. If they don't, an unguarded DELETE would fail the whole batch. That guard also oddly checks RightCustEdit before deleting from RightWareEdit. That is not mine to change now.

The existing test Delete_RemovesTheUserAndAllTheUsersRights seeds one row per rights table for 'DL_U'. It then calls Delete and checks every table named in the tables array. I'll add both cost-account tables to that array and insert a row into each, using UserNo and CostAccountNo. That way the test fails if either table is left populated. Seeding both tables matters. Without a row to delete, the assertion would pass even if the DELETE were missing. The insert columns must match the real table definitions, so I'll confirm CostAccountNo is the right column name.